The StartupController code is hard to read because its variable names carry no meaning. The connection-error handler calls its exception parameter `a`. The catch blocks throughout the class use numbered names such as `ex2`, `ex3` and `ex4`, and those numbers suggest a nesting or ordering that does not exist. Anyone debugging startup or connection retries has to keep mapping these opaque names back to what they hold. I'd like the names in this class to describe what they hold, with behavior, logging output and the retry decisions left exactly as they are.

`ManagedConnection_OnConnectionErrorNoRetry` takes an `Exception a`. It logs that parameter, returns false for null, and checks whether it or its first inner exception is a `MessageSecurityException`. It then matches three English message texts and walks the inner chain, setting `RetryOnConnectionError` and returning true on a hit. Its catch block names the caught exception `ex2` and the inner-chain loop variable `ex3`. The same pattern repeats elsewhere: the PowerDialer and cached-calls catch blocks use `ex2` and `ex3`, the cached-calls initializer uses `ex3` again, and the user-interface loading code uses `ex2`, `ex3` and `ex4`. None of these numbers mean anything, and in some blocks the first exception caught is already `ex3`.

My plan is a pure rename. The parameter `a` becomes `error`. The name `ex` fits the try-body loop in that method, but that loop already declares `ex` as its own variable, so the parameter needs a different name. Every caught exception becomes `ex`, and every inner-chain loop variable becomes `innerEx`. I prefer one consistent convention over more specific names like `powerDialerEx`, because each catch block is its own scope, and a uniform `ex` and `innerEx` makes the repeated logging pattern easy to recognise. I'm not extracting the repeated "log error, walk inner chain, set LastException" sequence into a helper, because that would change structure and not just names.

Scoping needs a check before reusing `ex` everywhere. In C#, a local cannot shadow another local or parameter in an enclosing scope. In the connection-error method, the try body's `for (Exception ex = error.InnerException; ...)` loop and the `catch (Exception ex)` are sibling scopes, so both can use `ex`. The parameter being `error` keeps it clear of both. In the UI-loading code, the inner `catch (Exception ex)` sits inside the outer try, and the outer `catch (Exception ex)` is a sibling of that try, not an enclosing scope, so there is no conflict. I still want the compiler to confirm this for every site, including any nested lambdas in the same methods that might already use `ex` or `innerEx`.

The comments need updating too. One says rethrowing with "throw ex3" resets the stack trace, and it has to name `ex` now so it still matches the code. The statements `a = null` become `error = null`. The existing comment already notes that this only clears the local parameter, and I'm leaving that behavior alone. The rename also does not touch the `[MethodName("ManagedConnection_OnConnectionErrorNoRetry")]` attribute, the method name or its signature type. Anything that binds to the method by name or delegate should be unaffected. A caller using a named argument `a:` would break, though; that is probably none, but I'll search the project to be sure.

Observable behavior must stay the same. That covers the user-facing strings "Error initializing PowerDialer Feature:", "Error initializing cached calls:" and "Initialization of external user interface failed:". It also covers the debug text "MessageSecurityException detected:" and the "MessageSecurityException is INNER cause!" path. The retry logic keeps its case-sensitive English matching on "An existing connection was forcibly closed by the remote host", "undefined namespace prefix" and "Not Acceptable".

Since nothing functional changes, the main check is that the project compiles. If tests cover this class, they should confirm a few things in the connection-error handler. Null input returns false. A `MessageSecurityException` whose message contains one of the three texts returns true and sets `RetryOnConnectionError`. A plain exception with no security exception returns false. The existing tests should pass unchanged.